The shared parameter parsing for payment devices ignores approval numbers and backend references in the property bag. Those values are silently dropped, so device drivers cannot read them back when building follow-up requests such as adjustments or returns. The parsed parameters should carry the approval number, the backend reference and the return backend reference alongside the existing fields.

Right now the parser walks the packed fields and switches on each PaymentDeviceField. It handles AdditionalTenderName, AuthorizationCode, BatchNumber and others, each through packager.Unpack. There is no case for ApprovalNumber, BackendReference or ReturnBackendReference, so whatever the caller packs under those keys never reaches the parameters object. The Datacap US EMV driver already reads parameters.BackendReference as the record number when it builds a request, and it is also moving from AcqRefData to AcquirerReferenceData. That points to one shared parameters class that needs these properties. I should check that the PaymentDeviceField entries for these three exist in the enum.

The fix follows the existing pattern. I add three string properties to the parameters class and a matching case for each, all unpacked as string. I put them next to AuthorizationCode because they are related identifiers. A new case cannot disturb the other ones, since each sets only its own property. A test should pack each of the three fields, parse them, and assert that the values come back unchanged. It should also check that a bag without these fields leaves them null.